The interface manager keeps its control catalogues and current selections as untyped fields, a non-generic IList and plain objects. Every property getter casts them back to List<PlsControls> or PlsControls, and the helpers that apply a layout to a catalogue or read its entries back convert the list item by item. The old reason for this, keeping WPF types out of the file handling, no longer holds, because the public properties already expose the typed forms. The catalogues and selections should be held with their real types so the compiler checks them and the casts are no longer needed.

Right now availablecontrols and availablegraphscontrols are IList, and selectedcontrol and selectedgraph are object. AvailableControls and AvailableGraphsControls fill the list lazily through Catalogue and then cast the result to List<PlsControls>. SelectedControl and SelectedGraph cast on every get. Use(IList, Layout) builds a new list with Cast<PlsControls>().ToList() before resetting IsUsed and applying the layout lines. Entries(IList) goes through Cast<PlsControls>() before filtering on IsUsed. The comment says the fields are untyped so that file work can run where WPF does not. The public surface already names PlsControls, though, so the type is loaded regardless and the untyped storage buys nothing. It only hides mistakes until runtime.

I plan to type the four fields directly: List<PlsControls> for the catalogues and PlsControls for the selections. The getters then hand back the fields without casting, and the lazy ?? assignment still works, probably because Catalogue already returns List<PlsControls>. That needs a check; if it returns something else, the assignment will not compile. Use and Entries take List<PlsControls>. With that, the System.Collections using is no longer needed and I drop it. I shorten the comment so it only says the entries hold WPF pictures and are made on first request. I keep the lazy creation itself.

There is one change in behaviour to watch in Use. Today it runs IsUsed = false and the layout edits on a fresh list copied by Cast().ToList(). The PlsControls items are shared references, so those edits already reach the cached catalogue. After the change, ForEach and any lookups act on the cached list itself. If Use ever adds, removes or reorders items in that list, the caller's catalogue now sees those changes as well. I need to read the rest of the Use body to confirm it only sets properties on items. I also need to check the call sites of Use and Entries, which probably pass the fields or the properties and should already line up with the new parameter types.

A test should load a layout through the manager and check that the expected controls in AvailableControls are marked IsUsed, with their Column, Row and span values set. It should then check that Entries gives back the same lines, with "0" for an unset position and "1" for an unset span. It should also confirm that setting SelectedControl and SelectedGraph raises PropertyChanged and that the getters return the same instance that was set.